The OCPP 1.6 message handlers each reach the protocol logger through the current object, so logging is tied to a handler instance. We want one class-level OCPP logger that every handler shares, so that protocol trace and parse-error output lands in one place and is set up once rather than per object. The wording and content of existing log messages should stay exactly as they are: Heartbeat forwarding traces, "Error parsing JSON request data" for each action, and the fallback line with action, request ID and raw data.

Right now every logging call in this handler goes through `this.LogOCPP.Debug(...)`. That covers the trace in `ProcessOnServer` for `HeartbeatRequest`, which only logs when `this.Trace` is set. It also covers the request dispatch switch, which tries `TryParse` for each action (`ChangeAvailabilityRequest` through `SetChargingProfileRequest`), calls `ProcessOnClient` on success and logs "{prefix}: Error parsing JSON request data for {action}." on failure. The same pattern runs in the response dispatch switch for StartTransaction, StopTransaction, StatusNotification, MeterValues, Heartbeat, BootNotification, Authorize and DataTransfer responses. Both switches end in a default branch. It logs the action, the request ID and `requestData`, and a ternary guards against calling `ToString` on null.

The need is to make `LogOCPP` a static, class-wide member rather than per-instance state. Once it is static, C# will not allow it to be reached through an instance reference, so every `this.LogOCPP` use stops compiling. That is why every logging line here has to change even though none of its behaviour does. The declaration itself lives elsewhere, probably on a base class these handlers share, and that is where the static change happens.

I could qualify each call with the declaring type's name. But the member is probably inherited, and spelling out the base type at every call site ties this file to where the logger is declared. A plain unqualified `LogOCPP` resolves through inheritance to the static member and reads the same as before. Another option is an instance property that forwards to the static logger, which would let `this.LogOCPP` keep compiling. That keeps the per-instance look the change is meant to drop and adds a layer that does nothing, so I am not doing it. I am also not using this edit to restructure the long, repetitive switches. Only the receiver of the logging call changes.

Some things stay as they are. `this.Trace` is still an instance check, and `this.ProcessOnClient` calls are untouched. The message strings, including `{prefix}`, `{action}` and `{requestID}`, do not change. So the null guard in both default branches still means a null `requestData` yields an empty slot instead of an exception. In the response path, StatusNotification and MeterValues responses are parsed from the request alone, and that stays so. The method still returns `sendForward` as it was after the switch, so an unhandled action only logs and leaves the flag alone.

Beyond this file, every other place that writes `this.LogOCPP` needs the same treatment, probably in the sibling handlers for the other message directions and in anything deriving from the same base. Any code that assigned or configured the logger per instance also needs a look. With a static logger, that configuration now applies to all handlers at once. If anything relied on distinct loggers per handler, for example to separate output per connection, that output will now be merged, and I should check for such use before finishing.

A test should pin down the observable logging. Feeding malformed JSON for a known action should produce exactly one debug entry reading "{prefix}: Error parsing JSON request data for {action}." An unknown action with null `requestData` should log without throwing and return `sendForward` unchanged. Two handler instances should write to the same logger. The Heartbeat trace line should appear only when `Trace` is true.